When the exporter writes the .aspx redirect page for a link, the link text goes into the mso:URL property as is. Characters such as & or < corrupt that markup. Also, if creating the page fails, the export still reports success and records nothing. I want links stored intact and failures logged and reported as failures, so broken exports show up.

Today the redirect page is built line by line with sw.WriteLine. The mso:URL element inside the CustomDocumentProperties block gets `link` formatted straight in. Any URL with a query string carrying `&`, or with `<`, yields markup that is not well formed, so the stored target is probably read back wrong. I'll pass the link through System.Web.HttpUtility.HtmlEncode at that one spot. The rest of the page and the UrlRedirector control stay as they are.

The second problem is the bare `catch` around the choice between CreatePageForWikiPageLibrary and the page-library path when `_customOptions.ExportedWikiPageLibraryList` is not 0. It returns true, so a failed page looks exported and leaves no trace. I'll catch the Exception and log it at LogLevel.Error with finalPath, then return false. The comment above also has to change, because it currently says an exception still returns true. Callers that treat false as a failed item probably need a look to confirm they handle it.

Tests should check two things. A link containing `&` must come out escaped inside mso:URL. A throwing page-creation step must produce false and an error log entry.